The manual-trade quote projection still checks feed state and halt status against old enum member names: `InstrumentFeedStateKind.Running` and `TradingHaltState.None`. The domain vocabulary has been renamed, so this file no longer lines up with the rest of the codebase. Update it to the current names so that bid/ask and the depth ladder keep appearing under the same conditions as before.

Right now the projection works out `bookLive` and `depth` by comparing `state.QuoteStatus.State` and `state.DepthStatus.State` against `InstrumentFeedStateKind.Running`, and `quote.HaltState` against `TradingHaltState.None`. The domain enums have moved to `Live` and `NotHalted`. Other consumers such as the order risk validator and the backtest execution are switching to those same members, so this file is probably one of the places that no longer compiles against the renamed enums. The fix is a straight rename. I don't want to change the logic: the checks for subscribed, not stale, book freshness, positive bid, uncrossed spread and sizes on both sides all stay exactly as they are.

I'm mapping `Running` to `Live` for both the quote feed and the depth feed, because the validator and the backtest now also treat `Live` as the usable state. `None` maps to `NotHalted`, which keeps the meaning "known not halted". I should confirm the enum definitions don't still carry a separate member that would be a closer match. A test should check that bid/ask and depth are shown only when the feed is `Live` and the quote is `NotHalted`, and are suppressed otherwise.